When a mission's recommended damage is not met and I tap upgrade on the recommendation screen, the weapon upgrade screen highlights a part to improve. If that part (say, the muzzle) is already at its top level, the highlight still lands on it, leaving a dead end. The highlight should pass over a maxed part to the next one that can still raise damage, such as the body.

The upgrade screen marks its suggested part by giving that part's background the "btn_03_P" sprite, which the existing test just above already checks for. The logic that picks the part probably walks the parts in a fixed order and takes the first one that affects the recommended stat, with no check on whether the part's level can still go up. So with partMuzzleLevel already at muzzleUpgrades.Count - 1, the muzzle still gets chosen. The fix belongs in the selection code, which is in other files and still needs a look. It should treat a part at its highest level as unavailable and move on to the next candidate, rather than dropping the highlight altogether. An edge case to consider is every relevant part being maxed, where no highlight is the reasonable result.

The test needs to pin down exactly this. It marks MissionInfo_05 done so that the black ops mission can be reached, then raises the muzzle to its final level. It calls GameData.Instance.WeaponInfoCalc so the stats reflect that level, and sets the first recommendInfos value to GetDamageCurrent() + 1 so the recommendation screen appears. After recommend_01_upgradebtn is tapped, the muzzle background must not carry "btn_03_P" and the body background must carry it. That shows the highlight skips the maxed part and lands on the next one.